The server has to compute statistics for a server project's documents. It has no local project document, and it brings its own scope and TM lookups. Today StatisticsController always assumes a local project. Its document-start handling reaches for the local project's TM info, so a server-side subclass cannot reuse the statistics job. Server statistics need to run through the same controller.

Right now DocumentStart in StatisticsController always takes the local path. It gathers TMProjectInfoCollection data from the project document and fills in per-language counts. DocumentEnd only calls onDocumentEnd. A controller built for the server has no local project, so projectDocument is null. The server's scope manager still calls these same start and end callbacks for each document, and the local path would fail or count the wrong thing when it touches the project.

I'll make the class partial and put the server-specific members in a separate file, so the local code stays readable. In DocumentStart, a null projectDocument sends the call to onServerDocumentStart and returns early. DocumentEnd still runs onDocumentEnd first and then calls onServerDocumentEnd in the null case. That keeps the shared end-of-document bookkeeping and adds the server's step on top. I'm branching on projectDocument rather than making the methods virtual, because the controller already exposes that field and the server constructor leaves it null. A test should check two things. A controller with a null projectDocument must go through a start and end with no exception and record the server counts. A local project must give the same results as before.